The Pathfinder tests check that the quick-search level chosen on the search settings page survives a restart. They do not check the title-bar option on the advanced settings page. An operator who turns the title bar on there should find it still on after restarting. Add a test that pins this down, like the existing quick-search one.

The existing test, QuickSearchLevelChosenOnItsPageIsReadBackAfterARestart, starts in a new folder and builds a SearchSettings page. It puts the page on a Form, shows the form and pumps events. It then reaches the private search01ComboBox by reflection and sets its SelectedIndex. Once the form is disposed, it restarts and checks MachineProfile.Instance. I want the same check for the title bar on AdvancedSettings. Copying that block of form and reflection setup a second time would be noise, so I'll move it into a static helper that takes the page, the combo box field name and the index. The helper finds the field through page.GetType() and not a hard-coded typeof(SearchSettings), so it works for any settings page.

The new test picks index 1 on showTitleBarComboBox and asserts that MachineProfile.Instance.ShowTitleBar is true after LocalDatabaseTests.Restart(). I still need to check that showTitleBarComboBox is the real private field name on AdvancedSettings, and that index 1 means "shown". Otherwise the reflection lookup returns null, or the assertion checks the wrong option. The page has to be shown and events pumped before the index is set, because the page probably loads its values when it is shown. If that happens after the index is set, the load would overwrite the choice. The quick-search test should behave exactly as it does now.